The stage object scripts hard-code the 16 px grid cell width and the 960 px view edge as bare numbers, repeated in several places. These layout values should each live in one shared, named place so the swamp, rock, spring and style ring stay consistent if the layout changes.

In the swamp script, the width comes from param[1] multiplied by a literal 16.0f, and the comment trigger fires once _stageObject.position drops below a literal 960.0f. The rock, spring and style ring scripts repeat the same 960.0f check. The object factory places objects at 16.0f times grid. Each of these copies can drift apart. I will refer to the shared AppConst grid width and view width instead. That keeps the numbers in one place, which is better than adding another file-local field like the existing _height.

The comparison must stay strict, so a swamp that sits exactly at the view width still gets no comment yet. The param[1] comment can stay, as long as the grid width is still 16 px. I leave _height at 336 as it is. A test should check that a swamp with param[1] of 10 still measures 160 px. It should also check that the comment fires once, when the position first goes below the view width.